The toggle switch's paint routine is hard to read and maintain. Every local in it has an opaque name like num, num2 … num9, color2, color4 or rectangleF2. The comments already describe the track, knob, fill blend and focus ring, but they have to refer to these meaningless names, so anyone adjusting the switch's geometry or colours must trace each number back to its role. The locals should be renamed so that the code says what each value is: track size, knob position, fill colours and so on. Rendering must stay pixel-for-pixel identical.

The paint handler clears to BackColor, turns on anti-aliasing, and builds a pill-shaped track S(36) wide and S(20) tall. The track sits against the right edge with an S(2) margin and is centred vertically. The knob value is clamped to the range -0.08 to 1.08. The fill colour is a blend between an "off" grey, nudged toward Theme.Text on hover, and an accent colour, which is AccentPressed when Down is set. The blend uses Clamp01 of the knob position, and the fill is faded halfway to BackColor when the control is disabled. The knob is the track height minus S(4), widens by up to S(5) with PressT, and has its centre travel between the centres of the two rounded caps. It is drawn white over a slightly inflated translucent black shape. A focus ring, inflated by S(3), is drawn when focused with cues shown. All of this is fine. The problem is that the locals are called num through num9, color through color4, and rectangleF and rectangleF2, so the comments have to say things like "a num×num2 pill".

I want the names to carry the meaning the comments already state. The track becomes trackW, trackH and track. The grey becomes offColor. The clamped knob value becomes pos. The two blend endpoints become offFill and onFill, and the resulting colour becomes fill. The knob geometry becomes knobH, knobW, leftX, rightX, knobX, knobY and knobRect. I keep h as it is, since it just mirrors the H property. I also update the two comments that name the old locals, so they read "trackW×trackH" and "With trackH = 20".

I could go further and pull the track and knob geometry into helper methods, or hoist the S(...) constants into fields. I'm choosing not to. A pure rename inside one method is easy to verify by inspection and carries no behavioural risk. Extracting helpers would widen the change and invite questions about whether hit-testing elsewhere should share them, which I haven't checked. Those refactors can come later, once the names make the structure obvious.

The points to keep exact are the ones a careless rename could break. Each use of the old num2 must become trackH, not trackW. That covers the track's corner radius, the cap-centre offsets, the knob's vertical centre and the focus-ring radius. The radius passed for both knob shapes must stay knobH / 2, not knobW / 2. That keeps the pressed knob's ends round even while it is wider than it is tall. Also, the fill must still use Clamp01(pos) while the knob position uses the unclamped-to-unit pos, so the overshoot past the caps is preserved. The float casts and division order should stay as they are so the arithmetic is unchanged.

Nothing outside this method should need to change, because all the renamed identifiers are locals. It is still worth a quick search to confirm that no other member of the class shadows or reuses names like track or fill in a way that would now read confusingly.

Any test should pin down that rendering is unchanged. Snapshot the control painted at several states and compare bitmaps before and after: knob values of 0, 0.5, 1 and an overshoot such as 1.05; hover, pressed and disabled; focused with cues; and both light and dark themes. Identical pixels confirm the rename has not swapped width for height anywhere.